The setup window's code spells out full namespaces inline wherever it touches update handoff types, the title-bar palette, package identity, and Windows protocol registration. Long qualified names like Dramerel.App.Ivy.Services.Updates.IvyUpdateHandoffArguments clutter the constructor, the automatic-update path, and the handler cleanup, and they make those lines hard to read and review. The handoff helper that builds and parses protocol messages has the same problem with its culture and number-style names. I'd like both files to refer to these types by their short names, with no change in behaviour.

Right now MainWindow names several types by their full namespace at the point of use. The field and constructor parameter for the automatic run use Dramerel.App.Ivy.Services.Updates.IvyUpdateHandoffArguments. The handoff calls use Dramerel.App.Ivy.Services.Updates.IvyUpdateHandoff.Hello and .Fail. SourceInitialized calls Dramerel.App.Ivy.Setup.Theme.SetupPalette.ApplyTitleBar. InstallAsync takes a Dramerel.App.Ivy.Setup.Installation.PackageIdentity, and the handler reconcile calls Dramerel.App.Ivy.WinUI.WindowsProtocolRegistration.Reconcile. The file already imports Setup.Installation, Setup.Payload, Setup.Update and Setup.Prerequisites. So the PackageIdentity qualification is probably redundant already. The others are written out because their namespaces aren't imported.

The fix is to import Dramerel.App.Ivy.Setup.Theme, Dramerel.App.Ivy.Services.Updates and Dramerel.App.Ivy.WinUI at the top, then shorten each use to its simple name. I'd rather do that than keep the qualifications "for clarity" or add using aliases. Aliases would be a second naming scheme for the same types, and they only pay off when there is an actual collision. Plain usings match how the file already pulls in the other Setup namespaces.

The risk in widening imports is ambiguity. If any of the three new namespaces declares a type whose simple name matches something already referenced here, the compiler will either report an ambiguous reference or, worse, quietly bind to a different type. Names I should check include PackageIdentity, PackageVersion, SetupFailure, UpdateHandoff and AutomaticUpdateExit, plus anything in WinUI that overlaps with System.Windows, such as Window or Dispatcher. The WinUI namespace worries me most because this is a WPF window. If WinUI exposes types named like WPF ones, the build will flag it, and I'd keep that one call qualified instead. UpdateHandoff, which already appears unqualified, must stay distinct from IvyUpdateHandoff in Services.Updates. Both names are different, so that should be fine, but I'll confirm that nothing else in Services.Updates shadows it.

The companion file, the IvyUpdateHandoff partial class, gets the same tidy-up. It writes System.Globalization.CultureInfo.InvariantCulture when it formats ProtocolVersion, ParentProcessId and ParentStartTime into the argument list. It also uses System.Globalization.NumberStyles.None and the invariant culture when it parses the HELLO pid. Those become CultureInfo and NumberStyles, so that file needs a using for System.Globalization unless it already has one or a global using supplies it. I'll check that before building. The HELLO pattern must stay exactly as it is: the version string compared against ProtocolVersion in invariant culture, and the pid parsed with NumberStyles.None and required to be greater than zero. Only the spelling of the names changes.

The behaviour to preserve is everything observable. The automatic handoff still sends Hello with Environment.ProcessId and Fail with the refusal code. The title bar is still themed on SourceInitialized. Reconcile is still called with null and still only catches UnauthorizedAccessException, SecurityException and IOException. That catch clause keeps System.Security.SecurityException qualified, and I'll leave it that way because importing System.Security just for one type adds nothing.

No new tests are needed for a purely syntactic change, but the existing handoff tests should still pass. A round trip through the argument builder and the HELLO parser is a good check. It should pin down that the version and process id are formatted invariantly and that a HELLO with a non-positive or signed pid is rejected. A clean build with no new ambiguity warnings is the main check for MainWindow.